In the sobresdrujulas ("identify sobresdrujula words") challenge, the player drags a slider under a syllable to mark it and then lets go. In the built scene, letting go does nothing, so the syllable is never reported and the round cannot move on. The slider also may not catch the pointer at all, may sit behind its text, and the syllables do not stand side by side in a row. The built scene should let a player drag a syllable's slider and release it, with the release reaching the syllable, and show the syllables in one row.

Right now the scene builder does two things for this challenge's syllable prefab, `textSylPrefab`. It sets the `LIN_VIS_ISDW_Slider`'s `uiSlider.maxValue` to 100, and it checks each typed word through `uiInput.onValueChanged`. Nothing calls `OnUp` on the syllable when the pointer is released. The play test covers this gap by calling `syllable.OnUp()` directly after sliding to 100, so a broken release path still passes. Also, the slider has no graphic, so it probably catches no raycasts. Its place among its siblings is whatever the prefab spec leaves it, so the text can end up drawn over it. Nothing lays the prefab's siblings out in a row either.

I'll connect the release the way Unity's UI expects. I'll put an `EventTrigger` on the slider's game object with a `PointerUp` entry. Its callback gets a persistent listener to `syllable.OnUp` through `UnityEventTools.AddVoidPersistentListener`, so the hookup is saved with the scene instead of living only at runtime. I won't add a runtime `AddListener`, like the one used for the input field, because a runtime listener is not saved into the built scene.

For the slider to receive the pointer, it needs a raycast target. I'll add an `Image` to its game object and assign it as `uiSlider.image`. Then `SetAsLastSibling` puts it after the text, so it draws on top and gets hit first. The row layout belongs to the prefab's parent, not to this block. In the prefab spec table, I'll extend the `Challenge_LIN_VIS_Identify_Sobresdrujulas_Words` entry with `textSylPrefab/..: HorizontalLayoutGroup`, so the syllables' container lines them up. I still need to check that the parent path resolves the way the other entries' paths do.

The test should stop calling `OnUp` itself. It should fetch the `EventTrigger` from `uiSlider` and send it `OnPointerUp` with a pointer event, after sliding to 100. That way the test fails if the trigger is missing or its listener is not saved. It should still pick the first syllable in `idswInGame` whose word is not all letters, as it does now.